In the CorelDraw Export method, the COM application object is held in a variable named `obj`. That name says nothing about what it is, and it makes the export logic harder to read. The variable should get a meaningful name, and the behavior must stay the same.

Export gets the CorelDraw COM object through GetApplication("CorelDraw.Application") and returns false if that is null. It then sets Visible to true. Inside the try it creates a document when Documents.Count is 0, takes ActiveDocument, and asks that document for ActiveShape(). All of this goes through a dynamic local called `obj`, which hides the fact that this is the application object, as opposed to the document or the shape further down. The same cleanup of placeholder names is happening elsewhere, such as `num` in the page navigation code and `x` in GetOptions, so I am doing it here too.

I'll rename it to `application`, which fits alongside the existing `document` and `shape` locals. Even though the variable is dynamic, the compiler will still catch a missed occurrence because the old name no longer exists, but I'll check every use by hand anyway: the null check, Visible, Documents.Count, CreateDocument and ActiveDocument. Nothing else changes, so a test only needs to confirm that Export still returns false when GetApplication returns null.